The card type form cannot validate or save its four item grids (discount items, payment items, currency points, item points) properly. The grids are built at runtime with columns such as "Item ID", "UOM Code", "Currency Code", "Amount" and "Point". The item checks and the save logic, however, point at columns this form no longer has. Entered lines should be checked against the item and unit tables and saved as card type, item and unit, or as card type, currency, amount and point. Today that does not happen reliably, so card type setup is broken.

The setup routine calls GridHeader to build DGV_DIS, DGV_PMT, DGV_PC and DGV_IPP. It sets button, numeric-format and read-only settings by header name or position, and keeps no handle on any column. The checks read cells through ItemCol.Name, ItemUomCol.Name, PayItemCol.Name and similar names, and the rows they look at are filtered on _itm_Oum_Type and _Uom. The save reads DISTYPE, LDIS_ID, LDIS_PER, CC_PC, CC_PNT, IP_ITE_BRA and cell Tags. None of these match the columns GridHeader creates, so the checks and the save point at columns that probably no longer exist. I am rewriting the checks and the save to work on plain item, unit and currency values. They need named references to the real columns.

I will add one set of DataGridViewColumn fields to the class. Each is assigned right after the GridHeader call that builds its grid, by header text: ItemCol and ItemUomCol on DGV_DIS, PayItemCol and PayItemUomCol on DGV_PMT, CurCol, CurBaseCol and CurDeciCol on DGV_PC, and ImItemCol, ImItemUomCol and HIQty on DGV_IPP. The checks and the save can then use .Name or .Index without repeating header strings or hard-coding positions. Hard-coded positions would drift silently if a header changed. Keeping the assignments next to the GridHeader calls keeps the header text and the lookup in one place.

The risk is that Columns("...") returns Nothing when the text doesn't match exactly. The later .Index or .Name would then fail with a null reference, so each string must be copied exactly from its GridHeader list. The fields are also only valid after the setup routine runs, before any check or save. A test should save a card type with discount, payment, currency and item-point lines. It should confirm that tables 2 to 5 get the expected rows, that lines with no item are skipped, and that currency rows with both amount and point zero are skipped. It should also confirm that an unknown item or unit is flagged on the right cell, and that the grid's new row is ignored.